Query-building code across the presentation, server and mobile layers is full of redundant explicit casts. Examples are wrapping entity and field references in `(Expression)` before calling `Restrict`, `DropAllBut` or `Join`, and casting `_errorProvider` to `CustomErrorProvider` just to read `HasErrors`. The casts add noise and obscure intent. The wanted outcome is cleaner code with identical behaviour.

Right now the task template setup code builds the custom field and custom value queries by casting `Entities.CustomField` and `Entities.CustomValue` to `Expression` before chaining `Restrict` and `DropAllBut`. The validation path casts `_errorProvider` to `CustomErrorProvider` to check `HasErrors`. The same `(Expression)` pattern repeats across many other files: constraint message overrides, the report security lookup, mobile project queries and model joins. These casts look redundant. The entity and field references can probably be used directly where an `Expression` is expected, and the error provider field probably already exposes `HasErrors` under its declared type. I still need to confirm both before dropping the casts.

I'm removing the casts rather than adding helper wrappers, because the types already carry what's needed and wrappers would just move the noise. The cast on `customFieldKey` and on the authorization staff key stay, since those operands are plain values and need the explicit conversion. The query text and validation results should not change. Compiling cleanly, plus existing tests around task template save and validation, should confirm the refactor is behaviour-preserving.